After a level reset, the help-1 skill button can reopen early. If the player uses help 1 and the level resets before the 10-second cooldown finishes, the old cooldown still fires. It restores the button partway into whatever cooldown the player starts next, and it can unlock a button that should still be waiting. A reset should fully clear any pending help-1 cooldown, so that only a cooldown started in the current round can reopen the button.

Pressing the help-1 button dims btHelp1Animate and starts wait10SecForUseAgain. That coroutine waits 10 seconds, then restores the alpha and re-enables the button if GameManager.Instance.help1Use is above zero. The reset path sets the alpha back to 1 and isHelp1Enable back to true, but it never stops the running coroutine. Suppose the player uses help 1 right after a reset. A coroutine started before the reset can then finish early and reopen the button before the new 10 seconds are up.

I could call StopCoroutine on a stored handle or StopAllCoroutines. StopAllCoroutines is too broad, because this manager probably runs other coroutines for help 2 and its flashing. Keeping a handle only covers the most recent coroutine. A simpler option is a generation counter, help1Round. The reset increments it, each cooldown captures the value it started with, and on waking the cooldown only acts if its value still matches. It also still checks help1Use > 0, so the last use leaves the button locked as before. A stale coroutine just does nothing.

One edge case: several pre-reset coroutines may be pending at once. All of them are discarded, because none of them matches the new round. The use counts stay on GameManager, and the reset code still only refreshes the display. A test should use help 1, trigger a reset, use help 1 again, and check that the button stays dimmed until a full 10 seconds after the second press.